This file no longer compiles: the bare name `Control` in `SetStatusMessage` and in the active-control lookup now resolves to something other than the Windows Forms control class. The IDE should build again with status messages and dock-pane focus handling working as before.

`SetStatusMessage(Control control, string message)` and the active-form lookup that reads `form.ActiveControl` into a local `Control o` both rely on `Control` meaning `System.Windows.Forms.Control`. Inside `namespace Fenvarex.BM.IdeCore` that is fragile. Lookup walks outward through `Fenvarex`, and other files import a `Fenvarex.Control` namespace. A member called `Control` there is probably found before the `System.Windows.Forms` using directive is considered, so the type reference breaks. Other files in the project hit the same collision with `Control.ModifierKeys`, `Label` and `Math`.

I will spell out `System.Windows.Forms.Control` at both sites. A `using` alias, or renaming the project namespace, would also work. Full qualification matches what the neighbouring files do and touches nothing else. Behaviour must not change. Callers still pass WinForms controls, and `ActiveControl` is still tested with `is DockPane` to return the pane's content. The check to pin down is that the project builds, and that focusing a dock pane still yields its active content.